Importing the same ARXML into a model twice should update attributes in place. Today each import adds another "Uuid" tagged value to an attribute instead of replacing the existing one, so attributes collect duplicates and a later lookup may pick a stale value. Removing a tagged value from an attribute by name also does not work. Each attribute should keep exactly one current Uuid, and removal by name should delete the matching tag.

Both SetUuid and CreateNewTaggedValueUuid call CreateNewTaggedValue. Judging by its name and by the duplicates, it always appends a new tag. On a second import the attribute therefore gets a second "Uuid" entry, or a second "Uuid not set" placeholder when the uuid is null. I'll switch both paths to SetTaggedValue with the extra flag set to true. I expect that flag means "create if missing", so one call covers a fresh attribute and an existing one, but I still need to check its exact meaning. I'm not fixing this in CreateNewTaggedValue itself, because other callers, such as the limit interval type code, use it for attributes where plain adding is expected.

RemoveTaggedValue reads each item from TaggedValues.GetAt(i) as a string and compares it to the name. The collection holds AttributeTag objects, not strings, so that comparison is wrong. I'll read the item as an AttributeTag and compare its Name, keeping the backward loop so DeleteAt with refresh stays index-safe. It still stops after the first match, which is fine once duplicates no longer appear. A test should import the same file twice and check that each attribute keeps a single Uuid, that element IDs stay stable, and that null uuids still get the placeholder.